The reversed-T section shape no longer builds against the current SectionRegion constructor. Its four region calls (slab, web, and the two fillet triangles) probably leave out a trailing argument that the constructor now expects. I want these calls brought in line with the constructor so the project compiles again. The section's regions, their coordinates and the display bounds must stay exactly as they are, so that section properties and drawings of reversed-T sections do not change.

Right now the shape builds four regions around the barycentre from Baric(s). The first is the slab rectangle, from -(Baric(s) + bw/2) to -(Baric(s) - bw/2) across the full width b. The second is the web rectangle, from the top of the slab up to h - bw/2 - Baric(s), with width hw. The last two are the fillet triangles. Each has its base on the slab top, runs between ±hw/2 and ±b/2, and reaches height hf at x = ±hw/2. The rectangles use the four-coordinate form of SectionRegion and the triangles use the six-coordinate form. None of them passes anything after the coordinates, and that probably no longer matches the constructor. The same kind of alignment is going on elsewhere: other callers now spell out arguments they used to leave to defaults.

I will pass Nothing as the last argument to all four calls. That keeps whatever the omitted value meant before. Making the constructor's parameter optional again would also work, but it would undo the signature the rest of the code is being aligned to. Adding a real value would change behaviour I have no reason to touch.

One risk is overload resolution. Nothing converts to any reference type, so I need to check that the rectangle calls still bind to the rectangle overload and the triangle calls to the triangle overload. Neither should become ambiguous or quietly pick another form.

A test should pin down four things: there are exactly four regions, each region's vertices are unchanged for the default dimensions, the RegionXMin bound is still -b/2 × 1.5, and the computed section properties are unchanged.